Filtering with a "not in" criterion over an empty list returns no rows, when it should return every row, since nothing is excluded. "In" with an empty list correctly returns nothing. Callers passing an empty exclusion list get wrong, empty results.

In the SQL builder, when an In or NotIn criterion's value collection is empty, the code falls into an else branch that emits " 1 = 2 " regardless of which operator was requested. That is right for In, where an empty set matches nothing. It is wrong for NotIn, because excluding nothing should keep every row, so the predicate has to be always true. The fix is local to that branch. I choose between " 1 = 1 " and " 1 = 2 " based on whether criteriaOperator is Criterion.CriteriaOperator.NotIn. That keeps the SQL valid, which emitting an empty NOT IN () list would not, and it avoids special-casing the criterion higher up.

I'll add a test next to the existing empty-In assertion. An empty List<int> with Op.NotIn on "Qty" should return all rows 1 through 5. That includes row 4, which matches EqualNull true, so it probably has a null Qty. This shows the empty-list NotIn keeps null-valued rows too.